The "Stickman Reaper" name is being taken out of the project, but the language test still uses "Reaper" as its sample of text that should not be translated. The test should use a neutral word and still check that untranslatable text is left exactly as written.

In LanguageAndAnalyticsTests, the test creates a "PLAY" label and a "Name" label, both with LanguageFitter, and runs one frame. It then asserts that PLAY becomes "ИГРАТЬ" and that the name text is unchanged. The name is set to "Reaper", which echoes the product branding that is also being removed from the CreateAssetMenu paths on Bottle and ColorBloodHolder. The word itself does not matter. The assertion only needs a string with no translation entry, so any neutral proper noun will do. I will use "Grim" in both the setup and the assertion, so the two stay matched.

Before relying on "Grim", I still need to check that it is not a key in the translation data LanguageFitter uses. If it were, the test would fail, or it would stop testing pass-through at all. The test should keep pinning both halves: a known word is translated, and an unknown one is left untouched.